The Copa do Brasil final is never scored. Both legs are played, but the result is not booked: the finalists' final-round record (games, goals, points, wins, goal difference, win percentage) stays empty, no gate money is paid, and player strength does not change. So the champion and runner-up cannot be decided from what was played. Separately, in at least one earlier cup round, a home side that loses does not get the strength penalty its players should get. The final's results should count like every other round, so the cup ends with a real champion.

The end-of-match code routes a cup result by `atual.Taça.Rodada`. The chain ends with the branch for `Rodada < 10`, which calls `FimDeJogoCBD2Avos` for the semifinals. Nothing comes after it. A match played at rounds 10 and 11, the two legs of the final, matches no branch and is dropped. This chain appears in two places in the file, and both end the same way. So however a final leg is finished, nothing is recorded.

I'll add a handler for the final in the same style as the other round handlers, and a `Rodada < 12` branch after the semifinal branch in both places. It pays gate money when `timecasa.estadio` is set. It adds goals for and against into the `CBD1` fields and gives 3 points plus a win and a loss, or 1 point each plus a draw. It raises each winner's players with `Up(true)` and lowers each loser's with `Up(false)`. It increments `jogosCBD1` for both teams. Each of the other rounds has its own saldo and percentage helpers on the team class, so I'll add matching ones for `CBD1` rather than stretch an existing one. In the percentage helper, `jogosCBD1` is already at least 1 by the time it runs, so dividing by `jogosCBD1 * 3` is fine.

While checking the other handlers I found a branch in an earlier round where the away side wins. There only the away players get `Up(true)`, and the home players never get `Up(false)`. The other outcome already applies both. I'll add the home-side `Up(false)` loop so both outcomes match. Draws in these handlers change no strength, and I'm keeping that.

Deciding the champion probably happens elsewhere, from the `CBD1` standings. It orders by points, then goal difference, then goals. I still need to check that it reads these fields and that the prize and `mundial` flag follow from it. A drawn final over two legs comes down to that tiebreak order. Saved games are also worth a look: the load path rebuilds the cup from `cbdRodada`, and the `CBD1` totals have to come back with it.

Tests should cover these points:
- After both legs of the final, each finalist has exactly 2 `jogosCBD1`.
- One finalist's `golsCBD1` equals the other's `golsContraCBD1`.
- The team shown as champion is the best by points, then saldo, then goals, and the other finalist is shown as runner-up.
- The champion receives its prize and is flagged for the `mundial`.
- In an early cup round, every player on a losing team, home or away, ends exactly one `Forca` lower than before the match.